The zoom-in and zoom-out handlers for the crop preview and the picture-edit preview wrap their width and height arithmetic in Convert.ToInt32 calls that do nothing. The values are already integers, so the wrapping only adds noise and suggests a type conversion is happening when none is. The same kind of redundant cast appears elsewhere, such as an Image cast on a bitmap assignment. I'd like these cleaned up so the sizing code reads plainly, with zoom behaviour left exactly as it is now.

Right now each zoom handler doubles or halves the picture box's Width and Height and passes the result through Convert.ToInt32. Width and Height are ints, and so are Width * 2 and Width / 2. The division is integer division and has already truncated before the conversion runs, so Convert.ToInt32(int) just returns its argument. The call reads as though it rounds a floating-point value, which it does not. That could mislead someone into thinking an odd width rounds properly when it is in fact truncated.

I plan to drop the wrapper and assign the int expression directly in all four places: crop zoom in and out, edit zoom in and out. I'm not switching to floating-point math with real rounding. That would change how odd sizes behave, and this is meant to be a pure cleanup. The m_zoomRatio_Crop and m_zoomRatio_Edit bookkeeping and the button enabling at the limits stay as they are. The same reasoning covers the cast in the merge code, where bmImage_Mergefile is assigned to pb.Image. A bitmap is already an Image, so that cast goes too.

On edge cases, truncation of odd sizes when halving is the same before and after. The multiply can't overflow any differently either, because Convert.ToInt32 on an int never added a check. A useful test zooms each preview in and out through its full range, starting from an odd size. It should confirm the resulting widths, heights and button states are identical to today's. It's also worth searching for other Convert.ToInt32 calls on values that are already int.